Two problems in the item record form. When something fails while a record's details are loading, the error is silently ignored, so a half-filled form can be edited and saved back over good data without anyone noticing. The availability date is also saved by cutting a fixed ten characters from the date's default text, which breaks when the date is written in a different length. Loading errors should be reported, and the saved date should be exactly the date part.

The load routine that fills the page-count controls, including setting unePages.NumericMask, is wrapped in a bare catch whose only content is a "Do Nothing" comment. Any failure partway through leaves some controls filled and others stale, and the user gets no sign of it. I mean to catch the Exception and pass it to Commons.CommonRoutines.HandleError. That way the failure is reported. The catch still swallows it after that, so loading goes on and the other panels still load. Rethrowing would abort the whole form, which is why I don't want that.

For AvailDate, the code calls DateValue.ToString().Substring(0, 10). This only works when the default date text is exactly ten characters before the time. Under some cultures the date part is shorter or longer, so the time part leaks into the value or the date gets cut short. ToShortDateString gives the date part on its own under the current culture. The column stays text, and I am updating the comment to match. A test should check dates with one-digit days and months. A test should also check that a failing load is reported and does not abort the other panels.